The Indiana screens, including the Schedule OCC control, sit in the EvriTra namespace. They check the RNR indicator through JALROLIA. These controls need to live in the Indiana (IN) namespace and read the RNR indicator from OLTSTIN. Otherwise the controls are grouped wrongly and read the flag from the wrong owner.

JALROLIASchOCC is declared in NorsaVo.ZentaNex.EvriTra. When it decides whether to show the warning that Form IN IT40RNR has already been started, it checks JALROLIA.intInRNRInd == 1. The sibling Indiana screens use the same check: 40PA, Countyinfo, Msida, Sched12, SchdA, SchDonate, the DEP-A screen and the IT-2210 screen. All of them are moving to NorsaVo.ZentaNex.IN and now read OLTSTIN.intInRNRInd. If this control is left behind, it stays in a different namespace from its siblings. It would also keep reading the indicator from JALROLIA while the rest read OLTSTIN, so OCC's redirect could disagree with theirs. I am changing only the namespace declaration and the indicator's owner. The condition and the warning text stay the same.

Several siblings also swap their using of SyriVik for OLTSTINPDFAudit. I need to check whether this file needs that import to resolve OLTSTIN. Whatever creates JALROLIASchOCC by its fully qualified name, including designer files, probably needs to follow the rename. A test should set OLTSTIN.intInRNRInd to 1 and confirm the warning appears. It should then use any other value and confirm the schedule stays usable.